When one of these printout/report dialogs opens, the first refresh does not show the "please wait" placeholder document. Later refreshes do. The constructors set up the wait document only after the binder has started the first refresh, and some constructors never set it up at all. The wanted behaviour is that every constructor prepares the wait document before the first refresh. The first load then looks the same as every later one, and nothing reads an unset wait document while the first report is being generated.

According to the comments, CreateBinder sets up the tabs, initializes the report and starts the first refresh. The comments also say every field it reads must already be assigned. In the first three constructors, though, waitMsgDoc is assigned from rptObj.GenerateWaitMessageReport() only after CreateBinder returns. So the first refresh runs while waitMsgDoc is still unassigned, and the wait message is probably missing on first display. That also contradicts the comment saying the wait document is shown on every refresh. The last three constructors, including the BarCodePrintoutContent overload that takes ReportConfigData and a report type, never assign waitMsgDoc, so they have no wait document on any refresh.

The fix is to assign waitMsgDoc right before CreateBinder in every constructor, and to reword the first constructor's comment so it says the first refresh is included. rptObj has to be ready at that point. It is already used in the existing constructors right after CreateBinder, so I expect it to be assigned earlier, but I still need to check this in each of the three constructors that lack the call now. I could instead build the wait document lazily inside the refresh path. Keeping the constructor pattern already in use is more consistent, and it keeps the "build once" intent.

The other constructor ordering stays as it is. The context-menu disable still comes after CreateBinder. A test should create the dialog through each constructor and check that waitMsgDoc is non-null when the first refresh begins, and that the viewer shows it before the real report replaces it.